The mouse-down handler on the form's title panel is still named `panel1_MouseDown`, a default-looking name from when the panel was presumably called panel1. The panel is now `panelTitleOnly`. The handler name should match the panel so the dialog's code is easier to read and maintain.

The title-bar panel is `panelTitleOnly`, and its MouseDown event is wired to `panel1_MouseDown`. That handler releases the mouse capture the panel gets on mouse-down, so the system move loop can take over the drag. Behaviour is fine. The problem is that the name points at a control that no longer exists under that name. Anyone reading the event wiring or the handler has to guess which panel it belongs to.

I'll rename the handler to `panelTitleOnly_MouseDown`, following the control_Event convention the designer uses. I'll update the single `+= new MouseEventHandler(...)` subscription in the same step so the build doesn't break. The body stays the same. I still need to check whether anything else references `panel1_MouseDown`, such as another control sharing the handler or a reflection-based lookup. A simple drag test on the title panel should confirm the window still moves.